The chooser modes of the main menu page no longer build because they still refer to the old section names for mini-games and environments, along with namespaces that have since been removed. The page needs to compile again against the current names so that the mini-game and environment chooser hints keep working.

In the MiniGamesChooser and EnvironmentsChooser run modes, the layout code picks a sectionChooser, which places a hint between that section's popup and the topmost button row. It maps the modes to SectionEnum.MiniGames and SectionEnum.Environments. The enum now calls these sections Games and Alive, so I remap the two modes to those names. The hint texts "Select a mini-game" and "Select an environment" stay as they are. Only the identifiers go out of date, so I am not restructuring the branch. I also drop the using directives for namespaces this file no longer needs, such as KAI, UniExtensions, TeldeTix.Flow and the GUIUtilities namespaces, and import GUIUtilities through `using static`.

The graph pages and MainMenuLayout are being updated the same way for renamed members, while another partial file of MMPageMainMenu drops using directives and gains the new SupportsAutopilot and SupportsFeedbackCalibration flags. I still need to confirm that Games and Alive really are the sections these modes meant, and not just the nearest names that compile. A check that each chooser mode opens the right popup and shows its hint in the right place would pin this down.